The report designer can convert a rectangle or a point to scaled pixels at a given DPI, but a size cannot be converted directly. Callers have to convert the width and height separately. Size conversion should work the same way as rectangle and point conversion, so that sizes scale consistently with them.

In the namespace DevExpress.XtraReports.Design, the class has ToScaledPixels overloads for RectangleF and PointF. Each one calls the scalar ToScaledPixels(value, dpi) on every component. There is no SizeF overload. Code elsewhere that needs a scaled size probably either goes through a RectangleF or converts Width and Height by hand. That duplication makes it easy for the two paths to drift apart. I will add a SizeF overload that follows the same pattern: it scales Width and Height through the scalar method with the same dpi. Then a size always matches the Width and Height that the RectangleF overload would produce.

No caller can currently pass a SizeF where an overload expects something else, since SizeF converts to PointF only through an explicit cast. So no existing call needs a look, because none will bind to the new overload. A test should check that converting a size gives the same width and height as converting a rectangle with that size at the same DPI. It should also check that a zero size stays zero.